The file uploader's controls talk to the server through several separate client wrappers: a BDC REST client for searches, a BdcUtils helper for name checks, a user property service, a settings loader and an upload service. Each has its own names for the site URL and the request digest. The BDC item chooser still uses its own client, and the field name helper it relies on is being retired. It should move to the single shared utility client and the shared XML helpers so that it keeps building and behaves as it does now. Its search should also be callable from the business data property control.

Right now the chooser control builds a BdcRestClient.BdcRestClient in its search routine, sets SiteUrl and, when MainPage has a non-empty RequestDigest, RequestDigest. It then calls SearchAsync with the namespace, entity name, filter field and filter value. The completion handler pulls the client from AsyncState and calls EndSearch. Field names come from Tools.TryGetXmlAttribute reading the "name" attribute, and "BdcIdentity" is skipped. Elsewhere the same old clients are being swapped for UploadUtilityClient, with BaseUrl, Digest and Begin/End method pairs. Once those wrappers go away this control would fail to compile, so it has to move too.

The move is mostly mechanical. The client becomes UploadUtilityClient with BaseUrl and Digest. SearchAsync becomes BeginBdcGetModelData, and EndSearch becomes EndBdcGetModelData. I keep the same argument order, the same rule that maps combo index 0 to an empty filter field, and the same empty-digest guard. The AsyncState cast in the callback has to match the new type, or it throws at runtime instead of failing at compile time. XmlUtils.GetString replaces the attribute helper. I need to confirm it returns null or empty for a missing attribute, not throwing, because the IsNullOrEmpty check relies on that.

The business data property control now calls bdcChooseItemControl.DoSearch() instead of SearchBranch(). So DoSearch goes from private to internal, which is enough within the assembly and avoids adding another wrapper method. It keeps the debounce behaviour described in its comment. Also, the SelectionChangedEventArgs constructor used when raising the selection-changed event now has to take a routed event, so I pass Selector.SelectionChangedEvent along with the two empty arrays.

For tests I would pin down a few things. The search sends an empty filter field when index 0 is selected. The digest is set only when MainPage has one. A failed or unparseable response still clears the grid and hides the nav bar. Field lists still exclude "BdcIdentity" and entries with no name. The selection-changed event still fires with empty added and removed sets.